The mail-sending code is hard to follow. The loops that add BCC, reply-to and To recipients name each entry `doc`, even though each entry is an email address. That reads as though attachments are involved and misleads anyone reviewing how recipients are handled. The PDF attachment path also builds a content type object that nothing uses. I'd like this cleaned up so the code says what it does. How mail is sent must not change.

Right now the method walks `pEmailDTO.BCC`, `pEmailDTO.replyTo` and `pEmailDTO.receptionsList`. In each loop the element is called `doc` and is passed to `mail.Bcc.Add`, `mail.ReplyToList.Add` or `mail.To.Add`. When `sendAsCC` is set, all recipients go into To and there is one send. Otherwise To is cleared and refilled with one recipient before each `smtpClientService.Send(mail)`. The name `doc` probably came from copying the attachment-handling loops. It gives no hint that these are address strings. I'll rename it to `address` everywhere. The loop bodies stay the same, so the order of Add, Clear and Send, and the behaviour, do not change.

In the PDF branch of the attachment handling, a `ContentType` for "application/pdf" is created and never read. I'll delete it rather than start using it. Using it would change how the attachment's content type is set, and that is a change in behaviour this cleanup shouldn't bring in. I still need to check the rest of that method to confirm nothing refers to `contentType`. If the `System.Net.Mime` using then only served that line, it may also be unused, so that needs a look too.

No test should need to change. The existing tests should still show that the separate-send path gives each copy exactly one To address with BCC and reply-to kept. They should also show that the shared path puts every recipient in To with a single send. A PDF attachment should still decode from base64 and attach as before.